When Abadede does his jump attack, nothing drives him through the airborne frames. He needs to travel at the aimed speed, rise and fall under gravity, hit players he passes through, and stop cleanly on landing so the follow-up move can be chosen. Without this the boss fight plays wrong, so the in-air step of the jump attack has to be filled in.

The jump attack controller already has helper arithmetic, but it has nothing for the frames where Abadede is in the air. I'm adding a static step for that. In mode 1, velocity2 takes the whole aimed velocity so the boss actually moves. Height goes in velocity3.y, which picks up the upward speed held in character.lastAttackedCharacterId. That field is reused as vertical speed, which is unclear from its name, so the summary should say it. Gravity adds 0x4000 to it each frame. When velocity3.y is back at zero or above, he has landed: height is clamped to 0, velocity and velocity2 are cleared, and mode becomes 2, where the follow-up is picked once the animation ends. The hit check through CheckHittingEntities_4FB2 runs every frame, so he still hits on the landing frame and in mode 2. The ninja leap follows the same pattern.

The file also has unused using directives, and I'm trimming them. Two things need a test. First, landing should happen on the exact frame the height reaches zero, with every velocity zeroed and mode 2 set. Second, the trajectory should come out symmetric for a given starting upward speed.